The DC Form 8609A screen (the low-income housing credit allocation statement for an S corporation return) has no test showing that it saves a full recipient record and turns away one with a short SSN. Add coverage proving that a complete statement is stored and appears in the summary grid, and that a statement with a short SSN is neither saved nor listed.

The other screen tests in this class follow one pattern. They set up a fresh return through Program.SetGlobals, seed it with XMLFormConnect.XMLQuery, open the screen with Program.CreateWindow and drive it with the Click and Find helpers. The DC 8609A screen, NORRILIAD8609A, probably has no test following that pattern yet. What matters here is the screen's behaviour on save: a valid row should reach the dc_d8609a table and show up in dgvD8609aSumm, and an invalid SSN should be refused. The check for SSN length is probably in the screen's save path, and I still need to confirm that a nine-digit SSN passes it and a four-digit one does not.

The test needs its own return name built from a GUID so it doesn't collide with other tests. It seeds an S corporation label so the form has an entity to attach to. Then it loops twice through Add, filling in recipient name, SSN, project name and allocated credit before each Save. Only the SSN changes between passes: first "123456789", then "1234". After the loop it asserts that exactly one row exists in dc_d8609a, that the grid holds exactly one row, and that the grid's DCRecipName cell reads "ANACOSTIA HOMES LP". Checking both the table and the grid catches two failures: a short SSN that gets stored anyway, and a grid that does not refresh after save. If the screen shows a modal message on a failed save, the test would hang, so I need to check how the screen reports that rejection.